The purchase handler in SoomlaInitialize matches each completed market purchase against item IDs written out as string literals, such as "9_souls" and "15_spirits". The store asset definitions repeat those same strings. Because the two copies are kept separately, a renamed or mistyped ID in one of them makes a paid purchase grant nothing, and nothing warns about it. Each item ID should be defined once, and the purchase handler and the store definitions should both use that one definition. This keeps them in agreement.

Right now OnMarketPurchase switches on pvi.ID. It matches that against literal strings for five soul packs and five spirit packs. Each match calls ADManager.AddToSouls or AddToSpirits with the right amount and plays the cash sound. The store asset class hardcodes the same IDs, once as the item ID and again in each PurchaseWithMarket. An ID can therefore be written three times in two files. A typo in any copy means the case is never hit, so the player pays and gets no currency.

I am making each ID a named constant on ClashIStoreAssets and using it everywhere. In that class this covers the item IDs, the market IDs, SOULS, SPIRITS, SONIC_ID and VINCENT_ID. In this handler each case label will use a constant such as NINE_SOULS_ID or SPIRITS_15_ID. I could switch on the pack objects' ItemId instead, but C# case labels must be compile-time constants. Static fields like NINE_SOULS.ItemId would not compile there, so these have to be const strings. The constant names don't follow one pattern: the soul packs use spelled-out numbers and the spirit packs use a numeric suffix. I am leaving that as it is.

The const values need to keep the old strings exactly. The market listings and any purchases already recorded depend on them. The amounts and sounds in each case stay the same. A test should buy each of the ten packs and check that the matching currency goes up by the amount stated in its case.